The marshal context and the interop string wrappers under msclr.interop are not safe to dispose twice. A second Dispose frees the same native pointer or string buffer again, and the context's cleanup list keeps items it has already disposed. Disposing any of these objects more than once should be harmless and should free nothing the second time.

Right now the context's cleanup loop disposes each disposable in _clean_up_list and then leaves the list as it is. Running it again hits the same items. The pointer wrapper's Dispose(bool) frees _ptr on both the disposing and finalizer paths, and the string wrapper's Dispose(bool) calls FreeString on both paths. Neither resets its field afterwards, and the doc comments say so. I could add a separate "disposed" flag, but the simpler fix is to reset what is freed. I clear the list after the loop, set _ptr to null and set _ip to IntPtr.Zero after the branches. The comments also need updating to say a second call frees nothing.

One thing still needs a look: whether ReleasePointer and FreeString handle a null or zero value without trouble. If they don't, the second call still needs guarding. A test should dispose each wrapper twice, and run the context's cleanup twice, and check that nothing faults.